Reading entries out of the navigation object list still takes an explicit cast to DBWebNavObject at every access. That is noisy and only checked at runtime. The list should hand back DBWebNavObject directly, so callers get compile-time typing and no casts.

Right now FNavObjects returns untyped items. The registration loop, the table-name setter and the data-source setter each cast FNavObjects[i] or FNavObjects[position] to DBWebNavObject before they touch TableName or DBDataSource. If anything else ever got into the list, the mistake would show up only as an invalid cast at runtime. The fix belongs in the collection type itself. I want its indexer to return DBWebNavObject, and probably its Add and Indexof to take typed arguments, which are in other files I still need to check. With that in place, the casts here are just redundant and can go. Leaving them would compile but hides the intent.

I keep Indexof(control) as it is, and the position >= 0 guard stays. Behaviour should not change. The same entries are skipped when the action is None, the table name is empty, or there is no data source, and a table name or data source on an existing entry is still updated in place. I should look for other casts on FNavObjects across the project. A test should register controls, set the table name and data source on an existing entry, and check that the values stick.